The range lookup in the examination document pack form is meant to match a value against rows ordered by Bottom. When the lookup table's rows are stored out of order, the wrong row can match, or no row at all. The result should not depend on storage order.

Both lookup routines iterate lookupDT.Rows. The second one sets lookupDT.DefaultView.Sort to "Bottom" first, and the other probably does the same. That sort only affects the view, though. Rows still come back in their stored order. The loop relies on order in two ways: the first match wins and stops the loop, and an unparsable Bottom is tolerated only on the first row, which is treated as the open lower end. With unsorted storage, a value of -5 might not land on the lowest band. A row with a missing Bottom could also be rejected, or let through, in the wrong place.

I'll iterate DefaultView.ToTable().Rows in both places so that the rows come back in sorted order. Looping over DataRowView items would also work, but it would mean changing the field access. ToTable keeps the row type. A test should load the bands out of order, for example 21-30, 0-10, 11-20, and check the results for -5, 15, 35, and for a first row with a blank Bottom.